On the result screen, the sinmit count labels show stray characters such as "FFFFFFF]" or "FFF1E00]" in front of the "count/max" text, and the colour is not applied. The labels should show only the count in white, or in red-orange once the count reaches the maximum.

In the loop that fills `m_sinmitCount[i]`, the label text is first set to plain "count/max" and then overwritten with a colour-prefixed version. The prefixes are malformed: "FFFFFFF]" and "FFF1E00]" lack the opening bracket and have one hex digit too many. The label's inline colour markup probably needs the `[RRGGBB]` form, so it does not recognise these and prints them literally. The fix is to make the prefixes `[FFFFFF]` and `[FF1E00]`, matching the `effectColor` values set beside them (white, and roughly 1, 0.12, 0).

I am keeping the `string.Format` approach rather than dropping the colour prefix and relying only on `effectColor`. That value presumably colours the outline or shadow, not the glyphs, so it cannot replace the text colour. The earlier plain-text assignment stays as it is. A check should confirm that both the below-max branch and the `sinmitCount >= sinmitMax` branch (the case where the two are equal included) show only "count/max" in the expected colour.